The campad keyboard window's code is cluttered with one-off local variables that exist only to walk down the settings XML. Examples are cameraControlSettings, campadSettings, campads, campadKeyAssignments and keys, each used once before the next step. The title string is also built from needless separate literals. None of this changes behaviour, but it makes the reading and saving of key assignments harder to follow than it should be. I want this tidied so the lookup chains read directly, with behaviour kept exactly as it is today.

Today the constructor sets the title by joining the resource string, a space literal and a "#" literal. ReadKeysInformation loads the settings file when it exists, then walks cameracontrolsettings, campadSettings and the campad entries through three temporary locals. It matches the campad whose id attribute equals campad.Id and then walks CampadKeyAssignment through two more locals to find each button by its number. The button click handler repeats the same pattern with its own set of one-use variables. Each of these names is assigned and then read exactly once, so they add lines without adding meaning.

My plan is to fold each chain into the foreach header itself. In the read path I load the XDocument inline, because nothing else there uses the document. In the click handler I keep the settings variable, since the document is probably needed afterwards for saving and I can't drop the handle there. The title becomes the resource string plus " #" plus the number, which gives the same output. I'm deliberately not adding null checks or switching to LINQ queries. The existing code would throw on a missing element anyway, and keeping identical semantics is the point. The int.Parse comparisons stay untouched.

Related windows get similar cleanup. The sibling campad window has vague loop names like e1, and a buttonNumber that is assigned the campad id and then apparently overwritten. Those are worth tidying alongside this. A test should pin down that the title text is unchanged. It should also check that loading a settings file restores the same button assignments per campad id, and that clicking a button still edits the matching CampadKeyAssignment entry.